When a file is opened in Append mode, the native open call gets a bare `4` as its disposition, and a reader cannot tell what that means. Related code elsewhere uses magic result numbers the same way. I want the intent readable in the source while behaviour stays exactly the same.

The current code builds the CreateFile disposition by casting the FileMode straight through. As the comment notes, that works because FileMode's values match CreateFile's dispositions, except for Append, which has no native counterpart. For Append it passes the literal `4u`. That value is the "open existing or create" disposition, which is what Append needs before writing at the end. But the bare number hides this and looks like an accident. The same kind of cleanup is happening where literal error codes such as -7 and -10 are being replaced with named WbfsError values.

I could add a native OPEN_ALWAYS constant to WbfsNative. Instead I'll express it as `(uint)FileMode.OpenOrCreate`. That leans on the same equivalence the comment already states and that the `(uint)mode` path already relies on, so both branches read alike. Numerically nothing changes, so the handle-caching and error paths are unaffected. A test should check two cases in Append mode: a nonexistent path gets created, and an existing file opens without being truncated.